The finger image properties on the Hands control do not behave properly from XAML. Setting or binding the per-slot finger images and TBX finger images by their property names has no effect, probably because the names the properties are registered under do not match the names they are used by. Separately, reading or writing TBXFingersEnable actually reads and writes the regular FingersEnable collection, so the two enable sets interfere with each other. Both image sets should work by name, and the TBX enable collection should be independent of the normal one.

Hands registers its per-slot image properties in a loop. Slot i gets the name "FingerImg" plus i, and the TBX set gets "TBXFingerImg" plus i. WPF uses the registered name to match a dependency property to its CLR wrapper when XAML sets or binds it. The wrappers are probably named FingerImageN and TBXFingerImageN, so that match fails and values set from markup likely never reach the property. I will register both sets as "FingerImage" plus i and "TBXFingerImage" plus i so the names line up. I won't rename the wrappers to the short form, because callers already use the wrapper names.

The comment above the registration says the registered name is also the element name that OnFingerImgChanged looks up in the template. If that callback builds the lookup from the property name, the template's image elements have to be renamed to FingerImage0 and so on, or the lookup finds nothing. I need to check how OnFingerImgChanged forms that name. I also need to update the templates and that comment so they agree with the new name. The TBX images have no change callback and rely on the template binding to them directly. So any bindings in the template that use the old TBXFingerImg names need to change to the new ones as well.

The TBXFingersEnable wrapper is a plain copy-paste slip. Its getter and setter both use FingersEnableProperty, so the TBX collection and the normal collection are the same value. I will point it at TBXFingersEnableProperty. It is worth confirming that TBXFingersEnableProperty is registered, and that it has the type and default the wrapper expects, ObservableCollection<byte>.

A test should set each FingerImageN and TBXFingerImageN from XAML and check that the value arrives. For the normal set, it should also check that the matching template image is updated. Another test should set TBXFingersEnable and check that FingersEnable is unchanged, then do the reverse.